The handlers for the table "header editable" command use cryptic local names. The parameter is called `p`, and the selected tables are called `lviews`, which suggests list views even though they are `TableModel` instances. This makes the code harder to read and review. I want the locals renamed to describe what they hold. Behavior must stay exactly the same.

`CanSetIsHeaderEditable` casts the command parameter to `ICheckableCommandParameter` and stores it in `p`. If that is non-null, it gathers the selected `TableModel`s and sets `IsChecked` from their combined `IsHeaderEditable` state. `SetIsHeaderEditable` reads the new state from `p.IsChecked.Value` and applies it to every selected table with `TransactOnElements`. The logic is fine, but the names are not. `p` says nothing. `lviews` is actively misleading, since the collection holds table models, not list views. I'll rename `p` to `checkableParameter` in both methods and `lviews` to `tableModels`. I'll keep the lambda's `model` name and the transaction text "change header editability" unchanged.

This is purely a rename of locals, so nothing outside these two methods is affected and no callers change. I'm deliberately leaving alone a few quirks I notice along the way. The direct cast in the first method would throw instead of yielding null. The `as` cast and `.Value` in the second method would fail on a null parameter or an indeterminate state. Changing any of that would change behavior, so it doesn't belong here. No new test is needed. Existing coverage of the command's check state and toggling, if any, should pass unchanged.